Call sites across the UI scripts reach singleton managers through the long generic form, such as PersistentManager<GameManager>.self. That is noisy and hard to read. They should use the manager class directly, like GameManager.self, with no change in behaviour.

In UnlockLevelPopup, the cost text looks up the shop through PersistentManager<ShopManager>.findSelf. The stars-mode load goes through PersistentManager<GameManager>.self. The managers derive from PersistentManager<T>, as MenusManager and MainMenuLoadingScreen show, so the static self and findSelf members inherited from the generic base can be reached through the derived type name. ShopManager.findSelf and GameManager.self should resolve to the same static fields. Each closed generic type has its own statics, so nothing moves. Inside a class that is itself the manager, such as MainMenuLoadingScreen, a plain self is enough.

I keep findSelf and self exactly where each was used before. They may differ, probably lazy lookup versus a cached reference, and swapping them could change behaviour. I apply the same rewrite across the other popups and widgets. Since behaviour should be identical, the check is that everything compiles and that the popup cost texts and level loading still work as before. It is also worth looking at whether any of these types hides self or findSelf with its own member, because that would change which one resolves.